When the glitch effect's object is switched off while a glitch is showing, the text stays scrambled. It also stays locked, so later glitches skip it. Deactivating the object should put every glitched text back to its original at once. That way nothing is left corrupted on screen or stuck in the locked set after the component is turned off and on again.

Right now each glitch captures its text, starts an EndGlitch coroutine with a random delay between minGlitchDuration and maxGlitchDuration, and adds the target to lockedTexts. Only that coroutine calls glitch.Restore() and unlocks the text. When the object is deactivated, Unity stops its coroutines. So any glitch still waiting is never restored, and its Text stays scrambled and locked for good.

I'll keep a list of the glitches in flight. I add to it when the coroutine starts and drop from it when EndGlitch finishes. In OnDisable I restore each one, unlock its text and clear the list. Restoring inside the disable hook is better than trying to keep coroutines alive, because they can't run on an inactive object. Once the list is cleared, a coroutine started after re-enabling works on its own fresh glitch.

A test should wait until the text differs from its original, deactivate the object, and assert that the original text is back right away.